The data access class for health provider individuals can only read one provider. It cannot list every local provider of an organisation network, add a new one, or save changes to one. The new HPI-I local management work has to keep the local providers, their HPI-Is, validation status and last-validated times. It needs to list a network's providers with their title and suffix codes, save a provider it has just created, and update one it has re-validated. Without that it has no way to hold this data.

Today the class has a get method that fills a HealthProviderIndividual. On an exception it writes to EventLogger with ErrorMessageHealthCareProviderGet and returns false. It has no way to read many providers or to write one. The HPI-I management logic (HpiiLocalManagement) validates a provider with the HI Service, sets HpiI, HpiiStatusId and HpiiLastValidated, and then calls a Save that must either insert a new provider or update a stored one. It also needs to list the providers of an organisation network. Those operations have to exist here first.

I'll follow the pattern this project's data access classes already use. For the list there is GetAll(networkId). It runs hips.HealthProviderIndividualGetAll with @HealthProviderOrganisationNetworkId, fills the list with GetPopulatedBusinessList and closes the connection. On an exception it logs with the same provider-get message and returns an empty list, not null. That matches the new PatientListDl list methods and spares callers a null check, although they can't tell "none" from "failed". Insert and Update wrap hips.HealthProviderIndividualInsert and hips.HealthProviderIndividualUpdate, dispose the command, and hand off to the base Insert/Update helpers. I'm relying on those helpers to set the new key on the item and to report success as a bool. I'm not adding a transaction overload the way the disclosure audit insert has one, because the manager saves a single row.

The three stored procedures need to exist in the database, and GetAll must return title and suffix codes whose columns match the schema's properties. That still needs a look. Tests should check three things: that GetAll returns only the given network's providers, that an insert gives the item its key, and that an update persists the changed HPI-I fields.